Settings written to Config.ini in the application data folder are never loaded again, so every start falls back to defaults such as the listening port, the minimum speed to ignore and automatic updates. The AutoUpdate value also never applies. Saved settings and settings pushed by the server should both take effect.

MemSetting already parses one setting line, splits it into linieimp and applies it through a Select Case on the key. Any failure goes to SendError and leaves the previous value. But nothing feeds it the lines of Config.ini at startup. Also, the AutoUpdate case is written as " AutoUpdate" with a leading space, so a key written plainly, as SaveSettings probably does, never matches it. I'll drop that space. Then I'll add a routine that builds the path the same way SaveSettings does. It exits quietly when the file does not exist yet, on a first run, and passes every line to MemSetting. Reusing MemSetting keeps the parsing and the per-key checks in one place.

Server messages of the form "SET|key=value" need the same handling. So I'll strip the four-character prefix and pass the rest on. Where the reader is called at startup, and whether the message dispatcher routes SET messages here, still needs a look. A test should save known values and change them in memory. After reading back, it should find Port, txtOPort, MinSpeedToIgnore and AutoUpdate restored, and it should put the user's real file back afterwards.